Sprite meshes go wrong in two ways. A drop shadow keeps a fixed top width whatever the sprite's size, so large or small sprites get a lopsided, trapezoid-like shadow. Disabling an object destroys its mesh copy, so re-enabling it leaves the sprite blank instead of showing it again. Shadows should scale evenly with sprite size, and meshes should survive disable/enable cycles.

In GetShadow the bottom corners are placed at plus or minus shadowHalfwidth times size.x. The top corners use shadowHalfwidth unscaled and add only the skew scaled by size.x. So the top edge's width ignores the sprite's size while the bottom edge follows it, and the shadow only looks right when size.x is 1. I'll scale the half-width in the top corners the same way as in the bottom ones, keeping the skew term. Separately, OnDisable destroys meshFilter.mesh. That is the per-object copy made by reading mesh, as the comment in SetUVs explains. Disabling is not the end of an object's life, so after a disable/enable cycle the filter points at a destroyed mesh.

Moving the cleanup to OnDestroy keeps the copy alive for the object's whole life and still frees it at the end. I'll update the SetUVs comment to match. MeshMaster has the same OnDisable pattern and needs the same move. DropShadow should hide and show its shadow object on disable and enable, and destroy it only in OnDestroy. Tests should check that a disabled and then re-enabled object still has a valid mesh. They should also check that the top corners of a shadow scale with size.x the same way the bottom corners do.